Double-clicking a price in the F&O option chain has to open the order form for the contract and side that the clicked cell belongs to. A call's ask should fill a buy of the call at that price. A put's bid should fill a sell of the put, and a put's last traded price should fill a buy of the put. Each fill carries the row's strike and the price in the cell. The double-click handlers read the columns by position, so if the column layout moves, orders land on the wrong side or the wrong option type. A regression test is needed to guard this.

The chain opens from the menu through Mnuitemfochain_Click and lives in MdiTrading's m_FOChain field. Its double-click handler, fgcFOChain_DoubleClick, is probably private, and it chooses the side, option type and price from the grid column of the selected cell, taking columns by position rather than by name. The screen resources are being checked against their layouts in the same effort (issue 26). If a column moves, the handler can quietly send a put price to the call side or a bid to a buy. Nothing pins this down today.

I'll add a test to the existing view-menu test class. It opens the chain for NSEFO with token 35001 and writes quotes into the first strike row as market data would, in columns named "9", "1007" and "1010". For each cell it selects that cell by looking up the column name with ColumnCollection.IndexOf, then calls the handler through reflection, since there's no public hook. Selecting by name matters: it keeps the test tied to the meaning of each column rather than to the position the handler assumes. It then reads Buy/Sell, cmbStrike, cmbOptType and txtPrice off the NSEFO order form. Those are controls the user actually sees, so I can avoid reaching into internal state.

I expect the strike to read 22000 for that row, with calls on "CE" and puts on "PE". I'll parse the price as a double so that formatting like a trailing zero doesn't matter. A finally block hides the order form and closes the chain so the later tests in the shared session start clean.